The vehicle lookup helpers are named GetVehicleByPlate and GetVehicleByPlateAsync, but they return only the vehicle's integer ID, and callers get 0 when no plate matches. The names should say that an ID comes back, so readers don't expect a Vehicle object.

Both static helpers in VehicleController open a ProjectWorkContext, filter Vehicles on Plate, project to ID and take FirstOrDefault. The synchronous one is probably the overload that the Vehicle model's plate-uniqueness check calls. That check treats 0 as "no vehicle has this plate" and skips the vehicle's own ID. The names read as if they return a Vehicle, which misleads callers. I'm renaming them to GetVehicleIdByPlate and GetVehicleIdByPlateAsync rather than changing them to return the entity, because the validation only needs the ID and depends on the 0 sentinel. The bodies and the 0-on-miss behaviour stay exactly as they are.

Every call site must move to the new names, starting with the validation in the Vehicle model. Any other callers of either overload still need a search to confirm. In the same pass, NewEditVehicleViewModel's misleading plural Vehicles property becomes Vehicle, and the tests update to match. A test should pin down that a duplicate plate still produces a validation error, while re-saving an edited vehicle with its own plate does not.